When the terminal answers a request with an HTTP error, the error response is never closed, so repeated failures can probably tie up connections. Also, when a menu prompt gets any reply other than "Success", the earlier result code and menu choice stay in place, so a failed or unanswered menu can look like a previous success. Both should be fixed.

Today the WebException handlers in this class look at the error response to decide whether to set _retryRequest, but they never close it. An unclosed HttpWebResponse probably keeps its connection held until it is collected, so later requests to the same terminal can stall. In the first handler I close the response only when wex.Response is not null. In the two handlers near the _retryRequest logic, the spot where I put Close() appears to sit inside a block that has already dereferenced the response. I still need to confirm that the block has its own null check, and add one if it does not. I do not use a using block because the exception's response is not ours to wrap, and closing it right after inspection is the least intrusive option.

The menu parser sets ResponseCode "0" and MenuChoice only on "Success". Any other reply leaves _response unchanged. I add an else branch that sets "-1", copies the Message text into Verbiage, and clears MenuChoice. The sibling terminal classes need the same fix so their behaviour stays consistent. A test should feed a non-Success reply after a successful one and assert "-1", the Message verbiage, and an empty choice.